The experience bar in the top character info view stays frozen when an experience update arrives. The numbers change, but the bar moves only when the full character info is received again. The bar should track every experience update right away, so progress shows as it is earned.

Right now On角色_经验值 reads the current experience and the cap from parameters 1 and 2 and stores them in 经验 and 经验上限. It leaves 经验条 alone, and its own doc comment says the bar only moves when 人物信息 arrives again. So the text and the bar can disagree until that fuller message comes in. The fix is to recompute 经验条 in the same handler as the ratio of 经验 to 经验上限, cast to float. The comment then becomes false, so it goes.

I am computing the ratio inline rather than reworking the 人物信息 path, because this handler already has both values. The cast to float matters. Without it, long division would truncate to 0 or 1. A cap of zero would give infinity or NaN. That probably can't happen with real data, but it is worth a check. A test should confirm that an experience event alone moves the bar to the expected fraction.